The firmware upgrade screen has two problems. If I open a firmware file that is not for the DLC-02, the device label keeps the name from the previous file and Start Upgrade is still enabled, so the wrong image can be flashed. Also, after I cancel one upgrade and start another, the Cancel button stays greyed out, so I cannot stop the second run.

When a firmware file loads, the code reads six ASCII bytes starting at offset 2 of the header. It sets lblDevice to "DLC-02" only when those bytes equal "DLC002" and never touches the label otherwise, so a stale value from an earlier file stays on screen. btnStartFirmUpgrade is then enabled without any condition. I will compute the match once as a bool. On a match the label shows "DLC-02"; otherwise it is cleared. The start button's enabled state follows the same bool. The version text is still built from bytes 8–10 in every case, so the user can see what the file claims to be. I am clearing the label instead of writing a "wrong device" message because the status label already reports that the file opened, and an empty device plus a disabled start button is enough of a signal.

For cancel: an earlier cancel leaves btnCancel disabled, probably set in the cancel handler, and the start path never turns it back on. I will enable it in the start handler after the factory-value confirmation and before RunWorkerAsync, so a declined prompt changes nothing. Tests should load a valid file and then a non-matching one, then check that the device label is empty, start is disabled and the version is still shown. A second test should cancel an upgrade, start again, and check that Cancel is enabled.